In the shop, opening the coins tab and then the props tab leaves the gold-coin goods visible on top of the props list, when the props tab should show only props. Also, after a WeChat payment reply arrives, the 8-second fallback that hides the loading overlay is not cancelled, so it still fires later. It can hide an overlay that belongs to a later purchase.

When a payment starts, DoWeChatPay shows _loadingObj, requests the goods ID and starts CloseLoadingCurtin on the main object as a fallback that hides the overlay after 8 seconds. The CMD_PAY_RETURN_UNITY handler then calls StopCoroutine(CloseLoadingCurtin()). That builds a fresh iterator, which Unity does not match to the running routine, so nothing stops. The overlay only disappears because the next line hides it directly. The real fix is to keep the Coroutine handle that StartCoroutine returns in a field and stop that handle. Stopping by method-name string is the other option the code suggests, but it would not stop this routine, which was started from an iterator rather than by name. Hiding the overlay directly stays as it is. One thing still needs a look: whether CMD_PAY_RETURN_UNITY can arrive while _loadingObj exists but before any payment has set the handle. Passing a null Coroutine to StopCoroutine is probably not harmless.

The tab bug is simpler. The props-tab handler moves _BtnBgTran under _propBtn and hides _goodsObj, but it never hides _coinsObj, so coins shown earlier stay visible. It should hide _coinsObj as well. A test should click coinBtn, then propBtn, and check two things: the props list appears, and the ShopMall view no longer contains GoldCoins. Buying still has to work after the switch.